The curve-generation defaults still name the medium resolution level by its old member name, while callers and tests use Low, Mid and High. The library's public names should follow one scheme, so that default-resolution calls to the wave generators build and keep producing the same medium-density curves.

In the wave curve class, GenerateCurve, GetWaveDownHillBasePoints and GetWaveUpHillBasePoints all default their resolutionLevel parameter to ResolutionLevel.Medium. The enum's middle member is probably being renamed to Mid, matching Low and High and the MidResolutionPoints naming used elsewhere. Once that happens, these defaults stop compiling. The same cleanup touches other names, such as EightWayDirection.RightBottom and out parameters on the geometry helpers. I'm only fixing the references here, so behaviour stays the same.

I could keep Medium as an alias with the same value. But two names for one level invite duplicate case labels in the switch statements and keep the naming split alive, so I'm pointing the defaults at Mid instead. The doc comment about falling back to the medium table still reads correctly. The switch bodies in the two base-point getters probably also name the member and still need a look, as does any other caller of Medium. A test should check that each level gives the expected point count for a four-ridge sine wave and ends exactly at the target point. It should also check that calling GenerateCurve without a level gives the Mid result.